In the HudComposer method that draws the prediction bar, the font used for both bar labels sits in a local named just `f`. Among the other disposable drawing objects, a one-letter name says nothing about its purpose and makes the method harder to read. Rename it so its role as the label font is obvious. Rendering must stay exactly the same.

This method creates several `using` locals for drawing: the pens `pred` and `gp`, the brushes `lbl` and `dim`, and a 7.5-point `Font` built from `StringTable.StringResource104()`, which is stored as `f`. That font is used twice. First it draws `StringResource470()` at the left margin, vertically centred in the bar. Later it draws `StringResource471()` near the right edge at `HudWidth - 38`. Both calls also use the `lbl` brush. The one-letter name is the only problem, since `f` is easy to confuse with a loop variable or a frame argument like `fv` in the nearby `DrawBandFrames`.

I'll rename it to `lblFont`, which matches the existing `lbl` brush it always pairs with. The constructor arguments, the `using` disposal and both `DrawString` calls otherwise stay the same. I'll also check that no other reference to `f` remains in this method's body, because the rename has to cover every use for the code to compile. Output doesn't change, so no new test is needed. An existing HUD snapshot check, if there is one, should still pass unchanged.